Saving solver parameters to a file and loading them back does not reproduce the settings. A combined solve method such as Ransac together with SVD does not load correctly. The choice between a single delta stop value and per-index delta values is not kept either. A saved configuration should load back exactly as it was, so stored runs behave the same when they are reused.

The loader reads the file line by line and advances an id for each value. For id 0 it calls Enum.Parse on splitted[i], which is one token of the row. A flags value such as Method.Ransac | Method.SVD is written as a comma-separated name list, so that token is probably only part of it. The fix is to parse the whole currRow for the method, because Enum.Parse already accepts the comma list. Splitting differently would affect every other field. I still need to check how currRow is trimmed, and whether a trailing comment on that row would now reach Enum.Parse.

The second problem is that the file holds deltaStopVal but not the MultiDelta flag. The GaussMarkov stop test branches on MultiDelta to choose between MultiDeltaStopVal[i] and DeltaStopVal, so losing the flag changes how convergence is judged. I will write the flag after the delta stop value with its own comment line, read it as id 13, and update the header comment to match. An older file without that line simply leaves the default in place. A test should save a SolverParam with Ransac|SVD, tracked indices, per-index values and a single DeltaStopVal of 0.5. After loading, it should assert the combined method, MultiDelta false and DeltaStopVal 0.5.